The SharePoint "update list item" step has a description but does nothing when a task runs. It should change the chosen item in the chosen list with the step's field values. When the item does not exist, it should fail with the item-not-found error so users can tell what went wrong.

Right now this activity builds only its description, naming the list and the session. It has no Run override, so at run time the step does nothing to SharePoint. The sibling activities, such as add item, delete list and the view steps, are gaining Run methods that go through Utilities.Invoke with a lambda over the SharePoint client and a step-specific error. I follow that same pattern so session lookup and error translation stay in one place. I don't want a separate client call here.

I cast the binder to UpdateListItemBinder and call UpdateListItem with RList, RID and DataList. DataList goes through ToList, which needs System.Linq. The error passed is SharePointError.ItemNotExist, not WrongTitle, because the likely failure is a bad id. A missing list probably reports the same code, so that mapping may need a later look. A test should check that a missing id surfaces ItemNotExist and that the field values reach the item.